The contract group search has no test coverage. Nothing checks that free text matches a group's name, its bill-to customer's name, or its numeric ID, ignoring case. Nothing checks that results come back in a stable order and respect the results count limit, or that the renewal flag, created-time bound and contract start date range narrow the results. Nothing checks that a half-filled start date range is ignored. I want one test that pins all of this down, including the joined customer and creating-user fields, so later changes to the search can't quietly break it.

The test needs two groups that differ along every axis I care about. Group 901, "Pilot", has a customer named "Acme Foods", contract start dates and an early created time. Group 902, "Acme renewal", has no customer or contract dates but has a renewed time. Searching "acme" should then hit 901 through the customer's BizName and 902 through its own name, which shows that text matching covers the joined customer and ignores case. I expect them ordered by ContractGroupID. I also check that the first row carries BizName, AccountNumber and CreatingUserName. "Tina Tech" is probably the fixture's seeded user 1, so that is worth confirming in the test class setup before I rely on it.

Setting ResultsCountLimit to 1 should return only 901, which also depends on the ordering. Setting Constraints.Renewed to true should leave only 902. Then I clear Renewed and combine CreatedTimeMax with a ContractStartDateMin/Max window around Start. Only 901 can satisfy both, and 902 has no contract dates at all, so the window must exclude it rather than match it by accident. A short comment there is worth it.

The last step is the subtle one. I switch GeneralSearchText to "902" to prove numeric ID matching. I clear CreatedTimeMax and ContractStartDateMin but leave ContractStartDateMax set. If a one-sided range were applied, 902, which has no start date, would probably drop out. Expecting it to be found pins down that the start-date filter only applies when both ends are present. Renewed must be null at this point, or that filter would mask the behaviour. I reuse the fixture's existing Start and m_Server, and I don't touch any production code.